Accounts saved earlier don't come back correctly when the app first loads its store: the saved list is read before the store's JSON settings exist. Saved mail accounts, including their enum-valued settings, should load reliably on first access, since everything else depends on them.

The singleton `Shared` is declared near the top of `AccountStore`, ahead of the static JSON options (the ones carrying `JsonStringEnumConverter`). Static field initializers run in the order they are written. So `new AccountStore()` runs while `Json` is still null, and the constructor reads the saved accounts with it. Probably the deserializer then either throws or falls back to default options with no string-enum converter, so enums stored as names fail to read. `DefaultsKey` is a const, so it isn't affected. I'm moving `Shared` below `Json` and adding a comment so nobody reorders them back. An explicit static constructor or a lazy `Shared` would also work, but the reorder is the smallest fix. I still need to check that no other static the constructor touches is declared after `Shared`.

The test setup now saves an account before `AccountStore` first loads, so the contacts tests go through this path. A test should pin down that an account saved beforehand comes back from `Shared` on first access, with its enum fields intact.